On the last try, choosing to skip the watch-video offer should end the game at once; it should not make the player wait about as long as watching would. The countdown on the HUD should go down one second at a time, and the HUD at level start should not show an "extra" notice.

The job test starts on the final try ("CurTry=3") and dives, which puts the map into WATCH_VIDEO. It checks the HUD countdown at 6 after half a second and at "3  [skip]" three seconds later. After either watching or clicking skip, it waits 4 seconds before it expects GAME_OVER. That single wait cannot tell an instant skip from a skip that lingers, so a slow skip still passes. The countdown could also jump past its middle values and the test would not notice.

I am tightening the test instead of adding a separate one, because the same setup covers all three points. The skip branch now allows only 1 second before GAME_OVER and "Game Over" on the HUD. The watch branch keeps 4 seconds. I split the 3-second wait so the test also sees "4" at 2.5 seconds. At level start, the test asserts that the HUD has no "extra". The game code probably needs work to make skip go to game over right away and to keep that label off.